Every event-log entry written by CheckUserImage uses the same bare event ID, 4097. An invalid post format and a caught exception look alike to anyone reading or filtering the Windows event log. The server pages, this one included, should log with named event identifiers, with post-format warnings kept apart from general errors. That way operators can filter and alert on each kind, and the codes stay in one place.

CheckUserImage logs in three places. One is a WriteMessage warning when the post format is invalid. The other two are WriteException calls in catch blocks that then build a result XML, one with SP_RETURNVALUE_NOT_INITIALIZED and one with Error_MissingOrInvalidParameters. All three pass the literal 4097 as the event ID, so the event log can't separate malformed requests from real failures. Other server pages, such as GetShareXML, Address, Order and the themes service, hard-code the same number, so this fix belongs to a wider sweep and isn't local to this page. I'll use the shared LogEvent identifiers. The invalid-format warning takes LogEvent.VellevanServerErrorPostFormat, and both exception paths take LogEvent.VellevanServerError. Everything else stays as it is: source string, entry type, trailing 0 argument and the result XML.

I'm choosing a shared LogEvent type over a local constant in each page so that every page uses the same codes. I still need to check that the WriteMessage and WriteException overloads accept LogEvent values where they took an int, or that the values convert cleanly. This file refers to LogEvent without qualification, so I need to confirm it resolves here. The themes service uses the fully qualified LandaLin.Core.LogEvent. A test should check that a bad post logs the post-format ID and that a thrown exception logs the general error ID.